The print layout hard-codes the header, title, footer and gap sizes as bare numbers in two places: the FlowDocument body padding (186 top, 116 bottom) and the overlay paginator's header, title, footer and column-rule placement. Comments are the only thing tying them together. Changing one value means hunting down every copy, and a missed one makes the body overlap the header or footer. The layout should be driven by one set of named dimensions.

Right now the FlowDocument gets a top padding of 186 and a bottom padding of 116. A comment says these are 50+50+70+16 and 50+50+16. The paginator arranges the header at 50 and the title at 70, offsets the title by padding+50, and places the footer and column rule using the same literals plus BodyTopGap and BodyBottomGap. If someone resizes the title area, the body padding silently stops matching the overlays. I want the header builder to expose HeaderHeight, TitleAreaHeight and TotalTopHeight, and the footer builder to expose FooterHeight. The paddings should then be computed as PagePadding + TotalTopHeight + BodyTopGap and PagePadding + FooterHeight + BodyBottomGap. BodyTopGap and BodyBottomGap need to be reachable here too, probably as shared constants. While I'm in this code I'll rename the cryptic cw/pl/pr locals.

I'd rather put the constants on the builders that draw these regions than keep a separate magic-number table. The rule-position code in the paginator must use the exact same expressions, or the rule and the body will drift apart. A test should check that the computed paddings still come out to 186 and 116 with the current sizes. It should also check that ruleTop and ruleBottom equal the body's top edge and page height minus bottom padding.